The two trailing comments on the reply request setup (chunked sending and write-stream buffering) start further right than they should, so the block reads unevenly. I want them pulled back into a tidier column, with no change in how the reply is sent.

Right now the reply request built with Make on the /pc/reply/ path turns on SendChunked and turns off AllowWriteStreamBuffering. Each of those lines has a short Korean trailing comment explaining it: the body streams without a known length and goes out directly instead of piling up in memory. Those comments are padded out further than they need to be, which makes the lines longer than necessary. The fix is purely cosmetic. I'll cut the padding so both comments start a few columns earlier and still line up with each other. The comment text, the two property values, ContentType and the timeouts all stay exactly as they are.

I'm keeping them as trailing comments instead of moving them onto their own lines, because they're short and belong to the single statement beside them. This goes with a small comment-tidying pass elsewhere, where a couple of block comments get rewrapped to a shorter width. Since nothing executable changes, no new test is needed. It's enough that the project still builds and the existing checks still pass.